The SQSLINK function still uses the old "Variant" type identity. The rest of the function library now treats a value whose type is only known after evaluation as Unknown. SQSLINK should do the same, so it agrees with other functions and references and keeps compiling.

SQSLINK refers to Identities.Variant in three places. It is the initial value of _rtnType. The parameter check accepts it alongside String. The query-building switch has a Variant case that calls ToValue, then re-reads ReturnType and appends the value only if it has become String. The other functions and references now express "type not known until evaluated" as Identities.Unknown, for example a collection reference or a prompt value. So Variant is probably no longer a valid member, or no longer what those parameters report. As it stands, a deferred-type parameter would fail validation here and miss the late-resolution branch.

I am swapping Variant for Unknown in all three places rather than adding an extra case, because the semantics are the same. The comment above the check still says "Variant" and deserves a look. A test should cover three things: a parameter reporting Unknown passes validation, it appends its value when it resolves to String, and it throws InvalidFunctionParameterException when it resolves to anything else.